Several buttons on the start screen and in the options popup look live but do nothing useful. On the start page, tapping Play, Options or Cookbook has no effect: they should open the shop, the options popup and the cookbook categories, each with the usual click sound. In the options popup, the Restore button plays its click but never asks the store to restore earlier purchases, so a player who reinstalls has no way to get back content they paid for. All four buttons should do their jobs, and the tests should drive them by pressing them.

Today the start page's component only deals with localized texts: it sets them when shown and again when the language changes, and nothing in it answers button releases. In the options popup, Signal_OnRestorePurchasesRelease plays the interface click and returns. The tests hide both gaps because they skip the buttons: the options test calls ui.PushPopup("OptionsPopup"), the back-key test calls ui.GoToPage("CookCategoriesPage"), and the run test calls GoToPage("ShopPage"). Those tests would still pass with no working button in the app.

For the start page I plan to add Play, Options and Cookbook release signals to the existing start page component and leave the localization code as it is. Each plays the click through StrawberryInterfaceSounds and then calls UIManager.Instance to go to ShopPage, push OptionsPopup, or go to CookCategoriesPage. I could write a small component for each button, or point onReleaseEvent straight at the UI manager, but UIOptionsPopup already uses one component per screen with Signal_ handlers that play a click and then act. Keeping that pattern makes the screens look alike and keeps the click sound in one place per handler. For Restore, the handler just needs to call InAppPurchase.RestorePurchases after the click.

The test scene needs updating too. StartPage now carries the start page component plus OptionsButton and CookbookButton wired to the new signals, and the options popup gets a RestoreButton wired to the existing restore signal. The options test opens the popup by releasing StartPage/OptionsButton and then checks the same icons and version text as before. The back-key test releases StartPage/CookbookButton and checks that ActivePageName is CookCategoriesPage before it goes on. It still switches off the cooklab tutorial first. I haven't checked whether the tutorial changes where Cookbook leads, so that still needs a look. The run test releases Play and checks for ShopPage before it starts the run.

For Restore, InAppPurchase.restoreCount is static and other tests also press restore, so the assertion reads the count before the release and expects it to be exactly one higher afterwards, not a fixed number. The store tests already restore through a RestoreButton but do not yet check for AppsFlyer events afterwards. I want them to expect none, so a restored item is not reported as a new purchase.